The XML doc summaries on BehaveAsCurrent and BehaveAsNotImplemented in the shim classes under System.Web.Optimization.Fakes say the setting applies to "every type". It only affects the one shimmed type, such as BundleResolver. Correct the wording so IntelliSense doesn't mislead test authors about what they are configuring.

In this shim class, BehaveAsCurrent sets Behavior to ShimBehaviors.CurrentProxy. BehaveAsNotImplemented probably sets the not-implemented behavior. Both are scoped to this shim for BundleResolver, but their summaries begin "the runtime behavior of every type should…", which suggests a global switch. The mistake is probably copied text shared by all the shim classes in this namespace. The BundleModule shim has the same wording and needs the same fix, and other shim classes probably do too and are worth a look.

I'll keep the fix small. I'll replace "every type" with the concrete type name in each summary and leave the rest of the sentence unchanged, including "that type" and the cref to System.NotImplementedException. Rewording the whole comment isn't needed, because once the subject is named the second line reads correctly. This is a documentation-only change with no runtime effect, so there is nothing for a test to check beyond the code still compiling and the XML docs staying well formed.